Passing a Bladed .pos file to the unit response analysis fails in the normal build. It throws NotSupportedException saying that part 080 is not in this build, because the Bladed support is compiled only when a build symbol is defined. Bladed .pos input should always work, so that users can get node IDs and loads from Bladed runs without a special build.

Right now AnalysisWorkspace wraps both the using for MELVENIX.Sesam.RecTool.HydSim.Bladed and the bladedPosPath branch in #if HYDSIM_BLADED. When that symbol is not defined, giving a .pos path throws NotSupportedException instead of parsing it. When it is defined, PosParser.ParseFile reads the file, the tower-load and mooring entries are joined, and nodeIdsFromSimaForce is replaced by the Bladed node IDs. The fix is to make that enabled path the only path. I delete the conditional directives and the #else throw, and keep the parsing logic as it is. I don't keep the symbol with a default value, because a second build flavour would just hide the missing reference again.

The existing comment still holds: when both SIMA and Bladed paths are given, only the Bladed nodes are kept. The project probably needs an unconditional reference to the Bladed library, and the HYDSIM_BLADED define needs checking in build files. A test should pass a .pos file and assert that the node IDs come from it without an exception.